The cursed dock controller gives no response when the client sends the hero enter and hero exit commands. Players therefore can't properly enter or leave the cursed dock dungeon. The controller needs to process these commands the same way it already handles its other dock operations.

CursedDockController, a PartyDungeonController, registers operation handlers for abandon, start and monster ownership. It also registers several server event handlers for NPC movement, battle start and NPC hits. Nothing is registered under ClientCommandName.CLIENT_COMMAND_HERO_ENTER or CLIENT_COMMAND_HERO_EXIT, so those commands arriving in this dungeon have no handler. I'll add dock-specific enter and exit handlers next to the existing registrations in the constructor, each taking the controller as its constructor argument. I'm choosing this over a generic path because the dock has its own state and monster shapes. For example, the battle start body now carries PDCursedDockMonsterInstance rather than PDMonsterInstance.

I still need to check whether the base class already registers either key. OperationHandlers.Add would probably throw on a duplicate, in which case I'd need to replace the entry instead. A test should confirm that sending enter and then exit in the cursed dock reaches the new handlers and updates the dungeon state.